FormElencoHardwareEreditato302 still refers to the MDI main window as ModuloInizio.FinestraMDIMain. The module now exposes that window under a renamed member, so this form no longer compiles. Its wait-cursor handling around the hardware edit dialog needs to build and behave as before.

MostraOggettoHardware sets the wait cursor on ModuloInizio.FinestraMDIMain. It then opens FormModificaHardware302 modally through ShowDialogConDati. When the dialog returns, it sets the cursor back to Cursors.Default. The module's global reference to the main window is now named FinestraMDIMain_global. Other forms are switching to that name, including FormCaricamentoDatiTabellaLogEreditato350 and FormSoftwareElencoSistemiOperativiEreditato350. This file still uses the old name, which probably leaves it unresolved. The fix is to point both cursor assignments at ModuloInizio.FinestraMDIMain_global.

I am not adding a local alias or a wrapper around the old name. That would be out of step with how the other files are being updated, and it would hide which global is really in use. Behaviour stays the same: the cursor is set on the MDI main window rather than on this form, and it is reset only after the modal dialog closes. If ShowDialogConDati throws, the cursor is still never reset, and this change does not fix that. Any remaining references to FinestraMDIMain elsewhere in the project still need a search. A test only has to confirm that the project builds and that opening a hardware item shows the wait cursor and then restores it.